The form with the Modbus ID and Count grid columns does not come up cleanly: building its layout probably throws because these two columns ask for a minimum width the grid does not accept. The form should open normally with both columns still able to shrink as narrow as the grid allows.

The designer code sets MinimumWidth to 1 on the ModbusID column and on Column5 (header "Count"). As I understand WinForms, a DataGridViewColumn rejects a MinimumWidth below 2 with an ArgumentOutOfRangeException, so InitializeComponent probably fails before the form is ever shown. These are fill-weighted columns (FillWeight 60.62889), and the 1 was most likely meant to let them collapse freely. The fix is to raise both to 2, the smallest value the grid accepts, which keeps that intent instead of picking an arbitrary wider floor that would change how the layout shrinks.

Nothing else in these column setups needs to change: the name, header text, cell style, fill weight and sort mode all stay as they are. Other columns in the same file still need a look for the same too-small value. A test should build the form, check that it constructs without throwing, and confirm that both columns report a MinimumWidth of 2.